Several value converters that choose tree and list icons refer to enum members under names that no longer match the enum definitions: the menu level converter, the dish type converter and the template converter. Because of this, the project probably does not build, and even if it did, the calendar, meal, recipe and category icons would not line up with the real values. The converters should use the current enum member names so the code builds again and each menu level, dish type and template type shows its intended icon.

Right now `MenuViewConverter` switches on `mwMenus.levelno.menu`, `.meal` and `.recipe`. `DishTypeConverter` compares against `DbCommon.mealdishtype.Meal`. `mwTemplateViewConverter` matches `mwTemplates.templatetype.menu`. As far as I can tell, those enums now expose `lvldate`, `lvlmeal` and `lvlrecipe`, a `category` member and a `Day` member instead. The converters still use the old vocabulary. The same kind of drift shows up elsewhere in this batch: bare `Windows.Visibility` becomes fully qualified, and `CookIns.cookstart` becomes `CookIns.startopt`. So this is part of bringing stale references back in line with the current types.

I could add the old names back to the enums as aliases, but that would leave two names for each value and hide which one is real. Pointing the converters at the existing members is smaller and keeps the enums as the single source. The mapping stays the same: the top date level gets calender.png, meal level gets meals.png, recipe level gets recipes.png. A `Day` template gets the calendar icon, and `templatetype.meal` stays untouched because that name still matches. For dish types, the `category` value maps to categorys.png and everything else falls back to recipes.png. The comment above that branch still says "Meal", so it probably needs a look once the name is settled.

On edge cases, `Select Case value` compares an Object against enum members. Any level or template value that doesn't match still returns Nothing through `Case Else`. That keeps unknown values showing no image rather than throwing. The dish type converter deliberately never returns Nothing. I should also grep the project, XAML included, for other uses of the old member names. If a XAML `DataTrigger` or another converter still uses them, the build or the bindings will break in the same way.

A test should feed each converter every enum member and check the returned `BitmapImage` URI. The three level values should map to calender, meals and recipes. `Day` and `meal` templates should map to calender and meals. `category` should map to categorys and any other dish type to recipes. An unrecognised level or template value should give Nothing.